Farm buildings can be placed anywhere on the map, including land the player has not bought yet. Placement should allow a building only inside the farm blocks the player owns. Decor should still be placeable anywhere, so that buying farm land actually means something.

Right now the placement check in MainMC, for anything that is not a shop, starts with free set to true. The only thing it rejects is a spot within two cells of a non-animal farm entity, so land ownership is never consulted. Landmark already tracks farmOwned and holds farmBlocks, each with a root cell, so that class should answer the question of whether a map point lies on owned land. I'll add a static helper there that floors x and y by Entities.cSize to get a cell. It then checks the cell against a 10-cell square from each block root, for indices 0 through farmOwned inclusive, capped by the array length so an out-of-range farmOwned cannot overrun the array.

In MainMC, the prefab is looked up, and placement is free if there is no prefab, if it is DECOR, or if the point is on owned farm land. The distance check still runs after that. Flooring matters for negative coordinates. A test should check that a point just inside a block's edge is accepted and one at root plus 10 is rejected. It should also show that a block beyond farmOwned is rejected until the player buys it, and that decor passes anywhere.